In FindParentScript, the coroutine that reparents Robot, Robot2 and Robot3 under this object carries three single-use locals (power01, power02, power03) that do nothing but hold a transform for one line. Behaviour should stay exactly the same, with shorter, easier-to-read code.

After a 0.25-second wait, the coroutine looks up each robot by exact name with GameObject.Find, keeps its transform in a throwaway local, sets that transform's parent to this object's transform, and then starts StageMusic. Each local is used only once, so the names power01 to power03 suggest they matter when they do not. I plan to set the parent directly on the result of each lookup. That is one statement per robot instead of two.

I'm keeping the three explicit calls rather than looping over an array of names. With only three fixed names, a loop would add more structure than it removes. The behaviour the comment describes must not change. A missing robot still throws a null reference at its lookup, and that happens before StageMusic starts. The order stays Robot, Robot2, Robot3. A quick play-mode check should confirm that all three end up as children and the music still starts.